TapCapturer's event-forwarding code stores the raycast hits in a list with a one-letter name, which makes the method harder to read than it needs to be. Give it a descriptive name so the forwarding loop reads clearly. Behaviour must stay exactly the same.

When `to_everyone` is false, TapCapturer builds a `List<RaycastResult>` with capacity 5 and fills it through `EventSystem.current.RaycastAll(pe, ...)`. It then loops over the hits. For each hit it checks whether that object is in `listeners` and skips its own `gameObject` so it does not forward events back into itself. The list is called `r`, so a reader has to go back to the declaration to learn what it holds. I'll rename it to `results`. That matches the cleanup elsewhere in the codebase: `hit2`, `ov`, `ap` and `s` are getting descriptive names too.

This is purely a local rename. The capacity, the raycast call, the loop bounds, the `listeners.Contains` check and the self-skip all stay as they are. Nothing outside the method can refer to a local variable, so no other code needs updating. I could give the short `rgo` a longer name as well, but its meaning is clear from the line it is built on, so I'll leave it. No new test is needed. Existing tap-forwarding behaviour should simply pass unchanged, and it should still compile.